The test helper that makes the update server offer an ACUANT unit a library and a driver package rewrites the whole server.json file. Anything another test has already put into the server's offer, such as the latest version or other dependencies, is thrown away. The offer should gain these two files and keep whatever else is already there, so tests that share the server file do not break each other.

Today Offer(driversSize) calls Machine.Stand("server.json", ...) with a complete JSON document. That document fixes LatestVersion at 2.5.0 and lists exactly two dependencies, library-1.2.msi (FileType 2) followed by drivers-3.4.msi (FileType 0). Any earlier server state is overwritten, so a test that sets up some other part of the offer and then calls Offer loses that setup. I will go through Machine.Server, which reads server.json if the file exists or starts from an empty JObject, applies a change and writes the result back. That is better than extending the literal string, because the literal can never know what other tests have added.

Inside the change I take the Dependencies array, or a new one if it is missing. I remove any existing entries whose File starts with "library-" or "drivers-", so calling Offer again does not duplicate them, then append the library and then the drivers. The library-before-drivers order that the summary describes stays the same. LatestVersion is no longer forced, and I still need to check whether any caller relied on 2.5.0. The file staging below is untouched. Tests should pin down that a repeated Offer leaves exactly one library and one drivers entry, and that dependencies set up earlier survive.